Read-only lists of account services, and the usage history in the limit rows, are wrapped in a custom frozen-list type instead of the framework's standard read-only collection. The aim is the same read-only, order-preserving results with one less homegrown type to maintain.

Today the group lookup in Kontenuebersicht builds a fresh List<KontoDienst> and wraps it in EingefrorenerStapel<KontoDienst>. The ordering method does the same after it appends the available services first and the unavailable ones after, which keeps the order stable. Limitzeile does the same for the converted Verlauf when the display shows remaining percent. In each case the list is local and newly built, so a plain AsReadOnly() view gives the same guarantee: callers cannot mutate it, and nothing else holds the underlying list. I prefer this over keeping the wrapper. ReadOnlyCollection<T> probably satisfies the declared return type, likely IReadOnlyList<T>, and it lets the custom type be retired.

Before I delete EingefrorenerStapel, I still need to check the rest of the project for uses, type checks or casts against it. While I'm in Limitzeile, I'll also fix the misspelled pattern variable temptwert to tempowert. Tests should pin down three things. The group result holds only services of that group. The ordered result lists available services before unavailable ones and keeps relative order within each part. Mutating either result through IList fails.